The log-in notice test never checks the label on a notice's button. A plain important notice should show its button as "确定" (OK), and an update notice's button leads to its link. Today nothing guards the plain label, so a regression that mislabels the button would go unnoticed.

The test LoginNotice_HoldsTheLogInUntilRead_AnUpdateNoticeGoesNoFurther replies to ReadActivityInfoRsp with a type 7 notice titled "Welcome". It finds UIMsg_ImportantMessage, checks txt_Title, calls BttnClick_Close, and expects the player to reach ArmyChickenUI_Level_02. It never looks at the button's text. In the boot scene setup the notice popups are built with no button at all, so txt_Button would not be wired, and any assertion on it would have nothing to read.

I'll make the scene setup give both tips_ImportantMessage and tips_NormalMessage a button_Close carrying a Button whose click goes to BttnClick_Close. Its txt_Button label starts at "确定", as the prefab holds it, and the notice's action may rename it. Then in the test I'll assert that the plain notice's txt_Button reads "确定" before closing. That pins down that a plain notice keeps the default OK label. I'll also update the Job 9 comment to say so. Whether the update notice relabels its button still needs a look.